On Oracle, the vendor filter that removes elements whose values are all blank checks the wrong list of elements. The SQL Server path checks the return's primary columns. Oracle should check the same set for a given return, so vendor output matches across both databases.

In the Oracle block, when filterForVendor is set, the code loops over _ds.Tables[0].Rows to build _qry. At that point _ds still holds whatever the Oracle path loaded earlier. The comment in the SQL block says that is the distinct line items from the transaction table. The SQL Server path instead reads label as XMLTag and columnid from tbl_column_xbrl for the return, with isPrimary=1. The filter loop probably expects those XMLTag/columnid rows, so on Oracle it builds its blank-check query from the wrong rows. I still need to confirm which fields the loop body reads.

The fix is to refill _ds inside the filterForVendor branch with the same tbl_column_xbrl query the SQL path uses, so both databases filter the same set. The earlier line-item load stays as it is for the non-filtering case. I reuse the existing _ds and _da variables. I pass returnid as a bound Oracle parameter rather than concatenating _formId into the text the way the SQL path does. The SQL comment also needs to say that Oracle uses transaction line items only when it is not filtering.

A test should check that, for the same return, Oracle and SQL Server drop the same all-blank elements when vendor filtering is on. It should also check that Oracle output without filtering does not change.